The classes that actually build our HTTP endpoints live in namespaces with meaningless short names such as `f.k`, `d.l.Absences` and `f.l`. The public facade modules, including `GeneralQueries`, forward every endpoint property into those namespaces. Nobody can tell from a stack trace, a "go to definition" or an import what these namespaces are or which product they belong to. Please give the implementation code namespaces that say what they are and sit under the owning root namespace. Every public endpoint must keep exactly the same name, type and behaviour.

Today `GeneralQueries` in namespace `Absents` is a thin facade. Each of its sixteen static properties, from `searchUser` to `getActivities`, is typed `Tuple<ApiEndpoint, HttpHandler>`. Each one returns a field of a class `GeneralQueries` that lives in namespace `f.k`: `SearchUserEndpoint`, `RoleTypesEndpoint`, `ActivitiesEndpoint` and so on. The facade holds no logic beyond that. The records that follow, such as `UntypedSearchParams` and `UserSearch`, are its own types and are not affected.

The real problem is naming, not behaviour. `f.k` and its siblings `d.l.Absences` and `f.l.Config` are unclear names, and they sit outside the `Absents` and `Jalbeno.Absences` hierarchies. They tell a reader nothing, and they add unrelated top-level roots to the assembly. I am moving the implementation classes into `Absents.Implementation`, `Jalbeno.Absences.Implementation` and `Jalbeno.Absences.Config.Implementation`. That makes the split obvious: the public module stays in the parent namespace, and the code behind it sits in a child called `Implementation`.

For this file I will write the references as `Implementation.GeneralQueries.X` rather than add a using alias or spell out `global::Absents.Implementation`. The file is already in namespace `Absents`, so the compiler looks in the enclosing namespace first and `Implementation` resolves to `Absents.Implementation`. That keeps the lines short. A `using` would hide the link, and the implementation class `GeneralQueries` has the same name as the facade class, so an import would be more confusing, not less. I still need to check that no type or member named `Implementation` exists in `Absents` that would shadow the namespace.

There is one lookup trap. `Jalbeno.Absences.Implementation` exists now as well. Any file whose namespace is `Jalbeno.Absences` will resolve a bare `Implementation` to that namespace, not to the one under `Absents`. So code there that calls `ConfigApi.getPermissions`, such as `HandleCommand`, has to write `Absents.Implementation` in full. Meanwhile `Queries`, in `Absents`, can use the short form. Aliases need the same care. In the moved `ConfigApi` implementation, the `Permissions` alias has to sit inside the new namespace, because `Absents.Permissions` is now found through the enclosing namespace and would win otherwise.

The other files have to move in step. Every file declaring `namespace f.k` becomes `Absents.Implementation`, including `f.k.CommandHandlers`. Every `d.l.Absences` becomes `Jalbeno.Absences.Implementation`, and the `using static` of `f.l.Config` follows its new home. The `Endpoints` and `Queries` facades and the outbox forwards inside `AbsentApprovalApi` need the same rewrite. Reflection, serialization or DI registrations that use type names as strings probably need a look too, since a rename would only fail there at run time. I will search the project for any leftover `f.k`, `d.l` or `f.l` text.

There are no new branches or data to test here. What a test should pin down is that every facade property still returns a non-null tuple with the same `ApiEndpoint` as before. The underlying fields are static readonly, so they should be the same instances on every read. The full endpoint list in `Endpoints` should still contain every route after the move. A clean build without ambiguity warnings is the first check.